The sentinel add-on's safety behaviours are not covered by tests. Three things need pinning down. First, with the add-on turned off under General → Enabled, sentinels already placed in a world must still load, but they must do nothing and must not be offered in the build menu. Second, if the installed GarneRia version is one the add-on has not been tested with, setup should stop by default, with a clear log message. Setup should go ahead only when Advanced → "Allow untested GarneRia version" is set. Third, unloading the add-on must remove everything it registered. These paths matter because a regression in any of them could delete or break players' builds.

The existing tests mostly exercise sentinels while the add-on is enabled and GarneRia is the expected version, such as the ZPackage round-trip that checks (2, 5, true, 45f). Nothing checks the degraded paths. Those paths are where a mistake hurts most. If a prefab is not registered, saved sentinels vanish from the world. If a patch is not removed, it runs after unload. I want tests, not code changes, so that these behaviours stay fixed.

For the disabled case, I save Enabled=false before Start. I expect the "is OFF: placed sentinels are kept but inert" log line and no garneria_sentinel_ pieces in Table. To stand in for a saved sentinel loading, I instantiate Sentinels[0] straight from ZNetScene.instance.GetPrefab, because that is what the scene does on load. I then spawn a Greydwarf nearby, run 3 seconds, and assert its health is still 40. That shows the stone exists but does not act. An inert sentinel that is missing from the prefab table would make GetPrefab fail here, so the test also covers that the prefab is still registered.

For the version gate, I need GarneRia to report 1.6.0 without a separate build. The cleanest way is to load GarneRia on its own first. Then I overwrite the Version on its BepInPlugin metadata through reflection, and only after that load GarneRiaSentinels and start the game. The order is the point: the add-on must read the faked version during its own setup. I put this in a small helper so the test can run it twice. The first run, with defaults, should log the setup-failed message including the InvalidOperationException text. The prefab must still be registered in ZNetScene, and none of the pieces should be in the table. Then I Stop, save the "Allow untested GarneRia version" flag as true, and start again. This time I expect the "continuing because the config allows it" message, all five sentinel pieces in the table, and our Guid among the owners of the Character.Damage patch.

The same test also covers unloading. I destroy the plugin instance with DestroyImmediate so cleanup runs synchronously. After that, the table and ZNetScene.m_prefabs should have no garneria_sentinel_ entries, and Damage should no longer list our Guid as an owner. GetPatchInfo can return null once no patches remain, so the assertion has to accept either null or an owner list without our Guid. If I get the exact log strings wrong, the tests will fail for the wrong reason, so I take them from the add-on's actual messages.